The character display code copies `_characterId` into a throwaway local before loading the animation. In one init path that copy is never even read. These copies are redundant clutter. The loading behaviour should stay exactly the same, but without the needless temporaries, so the code is easier to read.

In the asset-bundle init path, `_characterId` is copied into `charaIdTemp`, and that copy is passed to `GetCharacterAnimationBundlePath`, `GetCharacterAnimationSwfPath` and `GetCharacterAnimationSymbolName`. In the resources path, `charaIdTemp` is assigned and then never used, because `InitWithResources` takes fixed strings. The copy in the first path is taken just before the `InitWithAssetBundle` call, and its three arguments are evaluated before that call runs. So reading the field directly gives the same value, unless one of the `AppAsset` getters itself changes `_characterId`, which seems unlikely but is worth a quick look. The saved `tmpScaleX`/`tmpScaleY` are a different matter: those are probably reset by the init, so I leave them alone.

This fits the wider cleanup of redundant casts, `.transform`/`.gameObject` hops and single-use locals, so no other code in this file needs to change. Any test would only confirm that the asset-bundle init path loads the same bundle, swf and symbol for a given character id as before.